The game-state script that handles pausing and unlocking the next level is hard to follow. The highest unlocked level, read from saved preferences at start, sits in a field called just `i`. The pause method takes a bool named `a`. Anyone reading the unlock chain or the pause logic has to work out what these mean from context. I'd like clear, descriptive names for both, with behaviour exactly as it is now. Saved progress must keep loading, the same levels must unlock, and pausing must work the same from the UI.

Right now `Start` reads `PlayerPrefs.GetInt("opl")` into a private int named `i`. The comment above it already says that "opl" is the highest unlocked level index and that it reads as 0 when it has never been saved. Later, the win path walks an else-if chain that compares `DeadEnemyCountScritp.totalEnimies` against 6, 8, 10 and so on up to 22. Each branch pairs that total with a specific value of `i` and writes `i + 1` back to "opl". Separately, the public `ispause(bool a)` hides the buttons, shows the pause panel and sets `ispause1` when `a` is true.

Nothing here is functionally wrong for this task. The trouble is that `i` looks like a loop counter, and in a chain of nine near-identical branches it hides the rule the comment describes: totalEnimies equals 6 + 2 × opl. `a` tells the reader nothing about which value means "paused". I'll rename the field to `unlockedLevel` and the parameter to `paused`, so the conditions read as "this level's enemy count and this is the highest unlocked level".

The chain itself suggests another route: collapse it into a single arithmetic check against 6 + 2 × unlockedLevel. I'm not doing that here. The chain only covers totals 6 through 22, and a formula would need an explicit upper bound to keep exactly the same set of writes. The comment notes that totals of 24 and 26 never write. Changing the shape of the logic would mix a behavioural question into what should be a zero-risk readability pass. A pure rename keeps every comparison, every written value and the branch order identical, which is easy to review.

The PlayerPrefs key "opl" has to stay exactly as it is. It's the persisted key, and renaming it would make existing players' progress read as 0. Only the C# identifier changes. The field is private, so no other script can reference `i`, and that part of the rename is contained in this file. `ispause` is public, and renaming a parameter doesn't change its signature for ordinary positional calls. Unity UI event bindings probably match by method name and parameter type, not by parameter name. Still, I should search the project for any call that uses a named argument `a:`, which would stop compiling. I also need to replace every use of `i` in this class, not just the ones in the unlock chain and `Start`. A stray `i` elsewhere would now fail to compile, which at least makes a missed spot obvious. The other fields (`counter`, `ispause1`, `isreset1`) stay as they are.

Beyond those spots, nothing else should need to change. The missile-count logic in `Start` uses `DeadEnemyCountScritp.totalEnimies` directly and doesn't touch the renamed field. The comments already describe the meaning the new name carries, so they remain accurate.

A test should pin down that behaviour is unchanged. With opl saved as 2 and a win at 10 enemies, "opl" becomes 3. Replaying an earlier level, say 8 enemies with opl 2, leaves "opl" unchanged. A fresh install with no saved key unlocks level 1 after winning with 6 enemies. For pausing, calling `ispause(true)` should still deactivate `butttons`, activate `pause` and set `ispause1`, and the UI-bound call should still resolve after the parameter rename.